In the boss dive-kick state, the local that holds the target's foot position (or the start point when there is no target) is called `head`. That name says the opposite of what it holds and makes the peak and warning maths hard to read. Rename it so it says these are the aimed-at feet. Nothing in how the attack behaves should change.

In two places this state reads `target ? target.footPosition : from` into a variable named `head`. The first is where the launch is set up. That value decides whether the peak drifts toward the target: it does only when the height gap is over 6, and then it goes three quarters of the way there. The value also sets the peak height, which is the higher of the two y values plus `NarutoBossValues.skyHeight`. The second place is the one-time warning, where the same value becomes the centre of the red circle passed to `BossVfx.Warn`. Naming a foot position "head" invites someone to swap in a head or core position, or to "fix" the comments that already speak of feet. I'll call it `aimFeet` in both spots. It says these are the target's feet being aimed at and stays clear of `from`, which is our own start.

This is a pure rename. The fallback to `from`, the 6-unit threshold, the 0.75 lerp and the warn arguments all stay the same. The two declarations sit in separate blocks, so they don't clash. Other boss states carry similarly vague locals (`lock_`, `best`, `boss` for the target, `to_`), and it's probably worth tidying them the same way. No new test is needed beyond checking that the peak and warning position come out the same as before.